On the reader profile form, a parent can fill in a school mark row and a tuition row, but nothing they enter survives. The month and language pickers on those rows have nothing to choose from, Save ignores the rows, and tuition hours already on file never come back when the form opens. The form should offer the recent months and the reader's languages. Save should keep each filled mark and each tuition row's weekly hours. Reopening the form should show the saved mark in the list and the saved tuition hours in their rows.

Right now the form fills school-year start months and the profile language list and decides whether to show the language picker. It never fills `_languageOptions` or `_monthOptions`, yet the mark row and tuition row are built against those collections, so their pickers stay empty. Loading already fills `_marksList` from saved marks, but it never reads the per-language reader profiles, which is where tuition hours live, so `_tuition` always holds one blank row. The save path also ignores both row kinds.

I'll fill `_languageOptions` from `_profileLanguageOptions`. For `_monthOptions` I'll offer the first day of this month and the eleven months before it, labelled "MMMM yyyy" in the current culture. On load I'll clear and rebuild a map of saved language profiles from `_langProfiles.GetForUserAsync`. If any of them has tuition, I replace the tuition rows with one row per such profile, matching the language by code and showing the hours as text. Otherwise the single blank row stays. Save needs that same map: it upserts hours onto an existing profile rather than making a fresh one, and it can spot languages whose row was removed and clear their hours. A saved language that is missing from the options loads with no language picked, and Save will then flag that row as incomplete. That is probably acceptable, but I still need to look into it.

Save gets a step that validates each non-empty row and sets that row's error text when it is incomplete. A test should fill in the first mark row and the first tuition row, save, reload, and expect one mark whose detail starts "42 / 50" and one tuition row with individual hours "2".